The camera position read-back in HikCamera's position query is cluttered. It declares local variables for pan, tilt and zoom, assigns each decoded value to one of them, and then copies it straight into the output structure. This belongs to a wider cleanup of redundant casts, temporaries and literal constants. I want the read-back tidied so each decoded value goes directly into its field, with identical results for callers.

Today the method declares `pan`, `tilt` and `pixSize` near the top. Once the structure is marshalled back from the SDK, it decodes each of `wPanPos`, `wTiltPos` and `wZoomPos` into one of those locals and then copies the local into `pos.pan`, `pos.tilt` and `pos.len`. The locals do nothing else, so they only lengthen the code. The name `pixSize` is also misleading because it holds the zoom value that ends up in `len`. I plan to drop the declarations and write each decoded expression straight into its field. I considered keeping named locals for readability, but the field names already say what each value is, and the decode comment above them explains the conversion.

The decoding has to stay exactly as it is. The raw word is formatted in hex, that text is parsed as a decimal `UInt16`, and the result is divided by 10.0. That keeps the "0x1234 → 123.4°" behaviour, along with whatever `Convert.ToUInt16` does when the hex text contains letters. The early return when the camera is not open, the freeing of `ptrCfg`, and the return value all stay the same. A test should feed a known structure, for example with pan 0x1234, and check that `pos.pan`, `pos.tilt` and `pos.len` match the values produced before the cleanup.